The speech recognition curve has to pull in the Common.Interfaces.ModuleInterface namespace, which shared module code now uses more widely, and it must still build once that import is there. The SRT label it shows (transducer prefix, "SRT", and the level in dB when an SRT exists) and the symbol it draws for the curve must look the same as today.

Today SpeechRecognitionCurve builds its SRT label from the short Resources name, which comes from Common.Localization.Properties. Once I add the ModuleInterface import, that short name is probably no longer unique. So I spell out global::Common.Localization.Properties.Resources for Srt and dB. I can't just put the qualified name inside the interpolation hole. The "::" after global would be read as the start of a format string. So the level stays interpolated with its :0 format, and the dB unit is appended with plain concatenation. The resulting text should stay exactly as before: transducer prefix, Srt, then ": level" followed by dB only when SrtCalculator.Srt is not null.

The call to SymbolKeyExtensions.Create passes the transducer type as the named argument type:, with positional arguments after it. I make that argument positional too, so the call relies on order alone. That is probably a better fit after the import, but I still need to check that the third parameter of Create really is the transducer type. A test should pin down the label text with and without an SRT, and the symbol key for masked, aided and unaided curves.